When the PC scheduler cancels a PC-controlled sweep, the DIF's data timer keeps running and can deliver stale data. The DIF also cannot tell which channel's data arrives next. The scheduler needs to pause the timer during cancellation, resume it afterwards, and tell the DIF the channel being swept.

Right now the base class in the AC_Ham namespace offers control methods such as the empty virtual Stop(). Nothing lets the PC scheduler pause the DIF's data timer while it cancels a sweep. Nothing records which channel is being swept either, so data that arrives next can't be tied to a channel. I'll add a timerAllowed flag, defaulting to true so current behavior holds, plus a sweepingChannelIndex. They are set through virtual AllowTimerEnabled(bool) and SetChannelIndex(int) and read through IsTimerAllowed and SweepingChannelIndex. The interface that already declares GetDataFilter and SetDeviceIdx gets the two setters too, so schedulers can call them without knowing the concrete type.

I keep the methods virtual and storing-only. Subclasses that own the real timer can override them to start or stop it, and they can call the base to keep the getters accurate. The base does no range check on the index, and it defaults to 0, which is probably a valid channel, so I still need to check how the derived classes use it. A test should confirm the timer is allowed by default, that the flag toggles, and that SweepingChannelIndex returns the last value set.